The scan station forwards only the board ID to the downstream machine. Its other mapped fields, such as failed board, top barcode and length, are dropped from BoardAvailable. Every optional key also defaults to "value", so it would just copy the ID. Scanned board details should reach downstream, and unmapped fields should stay empty.

Right now the scan station subscription builds a BoardAvailable whose Board carries only BoardId, taken from the pair named by BoardIdKey. Properties already has keys for BoardIdCreatedBy, FailedBoard, ProductTypeId, FlippedBoard, the barcodes, dimensions, conveyor speed, clearances and weight, but nothing reads them. They also all default to "value". Once I wire them up, that default would push the board ID into every string field and try to parse it as a number for the numeric ones. So the defaults have to become empty strings. An unmapped key then finds no pair and yields null or zero.

I'll read each field with two small helpers. One returns the value of the first pair whose Type matches the key. The other parses that value with TryParse under InvariantCulture, so "120.5" parses whatever the host locale is and a missing or bad value becomes 0. FailedBoard and FlippedBoard are cast from that double to int. In the test I'll configure the keys through settings/scanstation, fire a scan with failed=1, top and length, make downstream ready, and check that the BoardAvailable carries FailedBoard="1", FlippedBoard="0", TopBarcode and Length="120.5". Afterwards I'll restore the settings to only BoardIdKey.